The finish-visit form and the patient screen are cluttered with redundant casts. One re-casts frm_Main.bttnPatient to Button before clicking it, and the layout code wraps the literal 15 in an int cast. Please remove this noise without changing behaviour, so the code reads plainly and analyzer warnings go away.

Right now, closing a visit while ctrl_Patient is hidden casts frm_Main.bttnPatient to Button before calling PerformClick. The patient module does the same thing in its fallback branch. Both are probably redundant, because the field seems to be declared as a Button already. I still need to check its declared type in the main form. If it is some other control type, dropping the cast would not compile, or it would bind to a different PerformClick. The height calculation in the editing and non-editing branches also casts the integer literal 15 to int, which does nothing.

I'll remove only these casts and leave the arithmetic, order and visibility toggles alone, so Height comes out the same in both branches. I'm choosing this over a broader tidy-up because it is meant to be cleanup with no behaviour change. A build plus a quick manual check that closing a visit still switches to the patient view and that the form resizes the same way should be enough.